The error provider has three problems. Setting a new data source with a DataMember still set leaves the old binding manager wired up. BlinkStyle can be set to AlwaysBlink while BlinkRate is 0, although nothing can blink at that rate. UpdateBinding misbehaves when no binding exists. BlinkStyle should read back NeverBlink at rate 0, and the other two should be fixed.

In the DataSource setter, I check whether the current _dataMember is valid for the new source by looking it up in _parentControl.BindingContext. That lookup also stores its result in _errorBindingManager. The later rebinding, probably in ChangeDataConnection, uses that field to unwire the previous manager. Since the field already holds the new one, the old handlers stay attached. The lookup only needs to throw or not, so I discard its result and leave the field alone.

UpdateBinding calls OnErrorBinding_Changed with _errorBindingManager even when it is null. I guard that call instead of changing the handler itself. For BlinkStyle, I coerce the value to NeverBlink in the setter whenever _blinkRate is 0, so the stored value matches what the user sees. A test should set AlwaysBlink at rate 0, then assert that BlinkStyle reads NeverBlink and nothing blinks. Whether the BlinkRate setter already adjusts the style when the rate becomes 0 still needs a look.